When the card payment dialog fails to open or throws, the error box is shown, but the call still reports the payment as accepted, so a sale can be settled with no real tender. The same happens with the finance, general payment popup and multiple payment dialogs. A failed payment dialog should count as not accepted.

The catch blocks in ShowCardPayment, ShowFinancePayment, ShowPaymentPopup and the two ShowMultiplePayment overloads all show a MessageBox with the exception text and then return true. Callers probably read that bool as "the user confirmed the tender", so any exception inside the dialog setup is treated as a successful payment. The fix is to return false from each of those catch blocks. The error message stays as it is, and each method's success path is left alone. I am not adding a separate error signal, because false already means "not accepted" to callers, and an error should be treated the same way as a cancel.

To test this, I make ShowCardPayment fail for real by pointing EAInventory.frmMdiParent at a Form that has already been disposed, so the dialog cannot open on it. The MessageBox in the catch is modal and would block the test, so a Timer closes any visible modal form. Afterwards I restore frmMdiParent and assert that the result is false.